In the main window, "下载全部评分" (download all scores) from the network score server does not reliably file each downloaded score set under the contestant it belongs to. When a contestant other than the first is selected, the sets appear to be stored against the selected contestant rather than their own. Every downloaded set should land on the contestant named in that set, whatever is selected in the contestant list. Otherwise judges' scores end up attached to the wrong contestant and the totals are wrong. A regression test should hold this behaviour in place.

The download-all path behind button32 fetches every judge's score set from the server set in the [NetData] settings. Each set carries its own judge id, contestant id and round id. My guess is that somewhere on the way into duixiangDefenMx2 the contestant is taken from the cbxDuixiang selection, not from the set's dxid. With only one contestant, or with the first one selected, that fault would never show. So the test has to pick a contestant that differs from at least one downloaded set.

To drive a real download I want the same Python peer the network tests use. FreePort, Peer, Ini and IniCall are private members of NetworkTests today. Copying them would let the two copies drift apart. Instead I move them into a shared internal static class in the same namespace, reach it through using static, and leave NetworkTests keeping only its own fixture setup. The test starts web_peer.py on a free port with a scratch directory under the temp path. It points the program at 127.0.0.1 on that port and posts two sets with requestType=8 to the upload URL: judge 1 with contestant 1 gives 9 and 9.5, and judge 2 with contestant 2 gives 5 and 6.

On the UI thread I open Form1, set cbxDuixiang.SelectedIndex to 1, click button32, and pump until the query finds two rows with mx0 > 0. Filtering on mx0 > 0 keeps empty placeholder rows from counting. The query joins through pingwei and duixiang, so it checks ids, not aids. It expects exactly "1,1,9,9.5" and "2,2,5,6", ordered by contestant. A misrouted set would give a wrong pairing or fewer than two rows.

Cleanup matters because the other tests share the database and the ini file. In a finally block I kill the peer, turn NetData back off with an empty address, and delete all rows from duixiangDefenMx2. Alongside this, the dialog fixture gains a second contestant, D2.